The boss script, Jefes, and the camera follow script are hard to read because of needless noise. Calls carry redundant qualifiers, SetActive is called with a named argument everywhere, a local variable is named gameObject and hides the component's own property, and the boss's attack roll sits in a variable called num that says nothing about its role. I want both scripts tidied into the plain style used elsewhere in the project, with clear local names. Game behaviour must stay exactly the same, so later work on the boss fight starts from code that reads cleanly.

Jefes runs the whole boss encounter. It clears the children of padreOBJ and padreEnemigos, places the boss 6 units ahead of the player, stops scrolling by setting Globales.speed to 0, swaps the UI, and then takes turns between player attacks and boss attacks. All of that works. The problem is how it reads. Destroy and Instantiate are written as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. Position access goes through base.transform. Every SetActive call spells out value:. Inside a MonoBehaviour none of these forms does anything, so they only add clutter. CameraMov uses the same base.transform form in its one-line Update.

Two names actually get in the way. In the boss's turn, the roll from UnityEngine.Random.Range(-15f, 15f) is stored in num. That roll decides everything. Without the barrier, below -5 is a physical attack, above 5 is a magical attack, and the middle band raises the barrier. With the barrier up, the split is at 0. I'm renaming it tirada so the comparisons read as what they are. In the damage method, the spawned damage-text object is held in a local called gameObject. That shadows the inherited gameObject property, so anyone editing the method later could easily touch the wrong object. I'm calling it objetoTexto.

I'm only changing names and syntax, not restructuring anything. The repeated child-clearing loops appear twice, and GetComponent<InfoPlayer>() is called many times. Pulling those into helpers or cached fields is tempting, but it would turn a behaviour-neutral cleanup into a real change, and I want this one easy to review. I also keep UnityEngine.Random fully qualified. A bare Random is probably ambiguous with System.Random if System is imported, and that qualifier does carry meaning.

The Instantiate call also has an explicit (GameObject) cast. With the generic Instantiate, the return type follows the prefab's declared type. Dropping the cast only compiles if todosPrefabs.prefabTextos is declared as GameObject, so I need to check that field in Generico before removing it. If it is typed more loosely, the cast or a GetComponent-based approach has to stay. Destroy inside the childCount loops keeps its current semantics: Destroy is deferred, so the loop still sees every child. I'm not touching that.

Beyond Jefes, CameraMov gets the same base.transform to transform edit so the two scripts match. Nothing else should need to change. All the renamed identifiers are locals, and no serialized field, public method or animator trigger name is altered. Inspector references and calls from other scripts to methods like activarBarrera or DesactivarBarrera stay valid.

There is no automated test around this, so the check is that the project compiles cleanly and a boss fight plays the same. That means entering the fight and confirming the boss appears 6 units ahead of the player with scrolling stopped. I'll trigger a few boss turns to see physical, magical and barrier outcomes. I'll land a hit reduced to 1 and check that the text reads "Bloqueado" or "Blocked" depending on VariablesGenerales.idioma. I'll land a critical hit and check the text is scaled to 1.5 and yellow. Finally I'll kill the boss and confirm the speed is restored from tresVelocidades[0] and the UI swaps back. The camera should still track the player as before.